The test that sends a "pubblicato" delivery outcome assumes the pending-delivery register holds nothing else, so it expects the count to drop to zero. When other work leaves entries in that shared register, the test waits and then fails for reasons unrelated to what it checks. It should only verify that its own entry is added and then cleared.

Right now the test adds one pending delivery with ConsegneInAttesa.Aggiungifnz for "ricevente" and "hash-smista". It then opens a TcpClient to 127.0.0.1 on port 47900 and writes a ConsegnaEsito with Esito "pubblicato". It spins for up to 5000 ms until ContafnzInConsegna() equals 0 and asserts 0. The register is probably process-wide static state, so anything already pending makes zero unreachable. The spin then runs out its full timeout and the assertion fails, even when the outcome message was handled correctly.

I'll read the count into a local `prima` before adding. Right after Aggiungifnz I'll assert it is `prima + 1`. Without that check the final comparison could pass trivially if the add silently did nothing. The spin and the final assertion then compare against `prima` instead of 0. Clearing the register up front would also work, but it could disturb other tests that rely on the shared state, so a relative baseline is less invasive. One risk remains: if other tests change the count at the same time, the comparison can still race. Whether these tests run in parallel still needs a look.